The 50 MB size limit for records and backups is written out as a bare number in several places in the main window: when a file is read, when the encrypted database is saved, and when a backup is picked for restore. The portable backup code keeps its own limit. If one of these copies changes and another does not, a saved file could be refused when it is read back, or a backup could pass one check and fail another. All size checks should use one shared limit so they always agree.

Right now ReadBounded rejects any file whose length is over 50_000_000 bytes. The save path rejects an encrypted blob over that same number, and the restore handler checks the chosen backup's FileInfo length against it before calling ReadRecords. The comment in Save already says the cap "matches ReadBounded so every saved file can be read back". Nothing enforces that, though: three separate literals only happen to be equal. PortableBackup already has a MaxFile value and uses it in its own plaintext check.

I'll make PortableBackup.MaxFile the single source and replace all three literals in MainWindow with it. I'm not adding a new constant on MainWindow, because that would just move the duplication somewhere else. The restore dialog reads .wcbackup files, so MaxFile is the natural owner of the limit. I'm assuming MaxFile is 50,000,000 so behaviour does not change, and I'll confirm that before relying on it. The error messages still say "50 MB", and that text will drift if MaxFile ever changes. I'll leave the messages alone for now and note it. In PortableBackup, the plaintext check subtracts a magic 52. I'm replacing that with Header and Tag, which I'll check exist and add up to 52, so the overhead is named too.

Tests should cover both sides of the boundary. A file of exactly MaxFile bytes passes ReadBounded, and one byte more throws IOException. A save whose encrypted output is over MaxFile throws before the primary file is touched. Plaintext of exactly MaxFile minus Header minus Tag bytes is accepted by the portable backup, and anything longer is refused.